Infinite-scroll lists in the Train module and others can skip a page for good when a load fails, and often stop loading after that. The failure toast also says "没有更多数据" when a request simply failed. Scrolling should load the next page once and retry a failed page. The message should say the operation failed.

In LoadMoreData, the catch block shows "没有更多数据", clears LoadControl.IsRunning, and then increments PageIndex as if the page had arrived. The following call therefore asks for the next page, and the failed one is never fetched. The comments in several sibling modules say that because Count now falls below PageIndex * PageSize, later scrolls stop requesting. I'll leave PageIndex alone in the catch so the next scroll asks for the same page again, and change the toast to "操作失败,请稍后重试！" so it describes a failure rather than the end of the data.

There is also nothing to stop a second call while a page is still in flight. It would send the same PageIndex a second time and could append duplicate rows. I'll return at the start when LoadControl.IsRunning is set. This relies on the try block setting IsRunning before its await, which I still need to confirm in each module. The same edit goes into every module that shares this pattern. Tests should cover three things: a failed fetch keeps PageIndex and a later call requests that page again; a call made while IsRunning is set does nothing; and the toast text after a failure.